The relationship attributes on entity properties use a jumble of query-direction values for the same relationship shape: RelatedInto, ChildParent, ParentChild, Forward, ToParent, Backward, Down, Reverse, None. That makes the model hard to read, and it can make parent navigation inconsistent. Parent-entity navigation should use one agreed direction everywhere, and child-collection navigation should likewise use one.

In this file, the StandingDataRole and NctsRole properties on the setting entity are single parent references. Their RelationProperty attributes still carry QueryDirection.RelatedInto. The matching parent side, StandingDataRole, declares the StandingDataRole_StandingDataRoleSetting relation from its own end (its Settings property). That end should become the child-side value, ChildQuery. So the reference from this file back to the role should be the parent-side value, ParentQuery.

I am normalising the whole model, not patching single entries, because every legacy value here describes the same two shapes. A child points at its parent, or a parent lists its children. Keeping aliases would leave the ambiguity in place. Other entity files also need the same substitution, and the code that reads RelationProperty probably needs a look so the two remaining values resolve correctly. A test should check that loading a StandingDataRoleSetting resolves its StandingDataRole and NctsRole parents. It should also check that StandingDataRole.Settings returns that setting, so both ends of the relation agree.